The bath-center queue screen decides which hand-tag types appear in its list from the wrong front-desk settings. It reads the keys meant for the technician "listen" option and the technician hand type, not the setting for showing selected hand types. Changing the "show selected hand types" option at a site therefore does not filter the queue list as expected. The screen's prompts also still go through the old message-box helper that the rest of the front desk is moving away from. The list should follow the hand-type display setting, and the prompts should match the rest of the app.

When the screen loads its lines, it clears BathCenterLinesList and resolves the site number from the machine's MAC address. It then reads a rule value through FrontOfficeParameterSettingManager.GetParameterValueDataByKey. If that value parses to 1, it reads a second value holding the allowed hand-type keys and restricts the list to those. Any other number shows every tag. The trouble is the keys. Both come from Public.i_js_is_listen and Public.v_js_hand_type. Judging by their names, these are technician-side settings, not the "select hand type to show" option that this filter is supposed to follow. So the queue list reacts to the wrong switch.

The fix is to read both values through the front-office parameter keys for the hand-type display option, i_select_hand_type_show and v_select_hand_type_show on FrontOfficeParameterSetting. I am not introducing a local key string. The keys belong with the parameter-setting definitions, where the settings screen that saves them can use the same identifiers. The rule logic stays the same: the null check on the rule, the comparison with 1, and the empty check on the type list all keep their current meaning.

Around the same area, the btnUnqueue path and the staff search show prompts through TzxMessageBox: "请先选择一条排队信息", the yes/no confirmation with the 退牌 description, "请输入员工编号" and "无当前员工查询信息". Other views are being moved onto MessageBoxHelper, so I am switching these calls with identical text and titles. MessageBoxYesOrNo has to keep returning a bool, so cancelling the unqueue still returns early. I am also adding an alias that points StaticVariables at VeltaVia.Modules.StaticVariables. That probably keeps references to StaticVariables unambiguous with the other usings in this file, and it matches how another view handles it. I should still check which references here depend on that alias.

To test, set the show-hand-type rule to 1 with a few type keys at a site and confirm the queue list shows only those types. Then set it to another number and confirm every tag appears. Toggling the old listen setting should no longer affect the list. I also want to check that unqueueing with nothing selected shows the prompt, and that declining the confirmation leaves the entry in place.